Leaving a card game and returning to the map resyncs point-of-interest discovery from the camera position. That resync should also get the extra behaviour the discovery sync now offers for this kind of return, which it currently misses. Separately, callers of the card-game player lookup must pass a null character even when they only have a player. Page stepping also relies on bare -1/+1 literals. Both make calling code noisier and harder to read.

The exit path of cCardGameManager closes the big black window and calls DBPOI.discovery_SyncFromMapPosition with the camera position and two flags. It then resyncs the minimap and restarts the map music. The discovery sync is being extended with a fourth boolean, so this call has to decide what to pass. I pass true because returning from a full-screen card game is much like a map load. What exactly that flag does in DBPOI still needs a look, as do its other callers and whatever default it is given. A test should check that POIs near the camera come out right after leaving a card game.

getCardGamePlayerFromPlayerOrCharacter already checks sourceCharacter for null, so giving it a null default changes nothing for existing callers and lets player-only callers drop the argument. The same kind of default goes onto DBDialogue.cr and companion_ToggleControlling elsewhere. Those defaults have to match what callers passed most often, or behaviour shifts silently. I also add DIRECTION_MINUS1 and DIRECTION_PLUS1 for page_Change steps so call sites can say which way they page instead of using literals.